The refund request's "cause" field is spelled with a look-alike non-Latin first letter. Callers typing the plain Latin name cannot reach it, and name-based binding probably misses it. It should be a normal Latin `cause` everywhere, so the value reaches the signed XML.

Right now the code that builds the XML reads `request.сause`, whose first character is a Cyrillic letter that looks like a Latin "c". It writes that value, or an empty string when null, into the `cause` attribute before signing the file with OpenSSL. The attribute name itself is plain Latin, so the XML is fine. The C# member is the odd one out. Anyone writing `request.cause` gets a compile error or hits a different member. Any JSON or form binding keyed on "cause" probably never fills it, so the signed request goes out with an empty cause.

I'm renaming the member on the request type to Latin `cause` and updating this read to match. I'm not adding an alias, because keeping both spellings only prolongs the confusion. Every other reference to the old spelling has to change too, and I still need to search the project for the Cyrillic character. A test should check that a request with `cause` set produces XML whose `cause` attribute holds that text, and that null still gives an empty attribute.